Several members that this file relies on have unreadable names, which makes the focus-handling code hard to follow and maintain. In particular, the search panel on a tab's content and the widget that should receive keyboard focus cannot be recognised from their names. Those members should carry descriptive names everywhere they are used, without any change in how focus and hidden widgets behave.

In this file, two blocks deal with focus for tab content. One collects widgets to hide, adding the focusable widget of the search panel when the panel is present. The other, in an else-if chain, calls SetFocus on the focus widget of whichever panel exists. Both reach the search panel and its focus widget through unreadable identifiers. Meanwhile other files are moving the same members to readable names: the tab container now exposes IsFullScreen and reads SearchPanel from its active brain view, and another view's property reads the panel's FocusTarget. So this file has to switch its references to SearchPanel and FocusTarget, or it will stop compiling once the declarations are renamed.

The change is a pure rename. I am keeping the null checks and the branch order exactly as they are, and the intermediate members whose names are still unclear stay untouched for now, since they belong to other renames. The earlier branch that sets focus through a different panel also reads FocusTarget now, because it is the same member. The declarations themselves probably live in other files and still need a check. I would rely on a build and a quick focus check: a tab with only a search panel should still focus its target and hide it correctly.